The VP8 encoder wrapper accepts any configuration before the first frame and always reports success. A configuration that libvpx rejects only fails later, when the first frame arrives and the encoder cannot start, so the caller is never told which setting was wrong. The wrapper is also not safe across threads. Changing the bitrate or configuration, encoding, decoding and destroying can all touch the same native context at once. A frame that arrives after destroy quietly starts a new encoder. Configuration errors should be reported at once, and frames after destroy should produce nothing.

At the moment, `SetEncoderConfig` behaves differently depending on whether the encoder is running. With no `_Context`, it deep-copies the config into `_EncoderConfig` and returns 0 without asking libvpx anything. With a running encoder, it writes the config, calls `vpx_codec_enc_config_set`, and on failure writes the old `_EncoderConfig` back. That difference is the root of the first problem. A bad config set before any frame looks accepted, and it only surfaces in `StartEncoder`, which throws "Could not start the … encoder" on the media thread, far from the caller who set it.

I could copy libvpx's range checks into managed code, but they would drift from the library. Instead, I want libvpx to answer the question. When no encoder exists yet, I start a throwaway 16x16 encoder with the candidate config, keep its status, and free it straight away. The config is stored only when the status is 0.

To do that, `StartEncoder` has to take the config as a parameter instead of reading `_EncoderConfig`. It also has to return libvpx's status rather than throw, because the probe needs the status. The real start in the encode path then checks the status and keeps the existing exception message.

The second problem is threading and teardown. Today `Encode` calls `Destroy()` before restarting whenever the size changes, so `Destroy` doubles as an internal reset. Nothing stops a caller's `Destroy` from running while `Encode` or `Decode` is using the context. And because `Encode` restarts whenever `_Context` is zero, a frame after destroy simply brings the encoder back. I plan to split the teardown in two. A private `Free` releases the native state and is used for size changes and after the probe. The public `Destroy` sets a `_Destroyed` flag and then frees. I also add one `_Lock` that guards the `Bitrate` setter, `SetEncoderConfig`, `Encode`, `Decode` and `Destroy`. A single coarse lock is fine here because every one of these calls uses the same native context and must have it to itself. The public `Encode` and `Decode` become thin locked wrappers that return null once `_Destroyed` is set.

There are a few edge cases. The probe runs `StartEncoder`, which allocates `_Config` and, on success, `_Image`, and on success it sets `_Width` and `_Height` to 16. When init fails, `StartEncoder` frees only `_Context` and leaves `_Config` allocated. I still need to look at whether `Free` releases `_Config` and `_Image` even when `_Context` is already zero, so nothing leaks on a failed probe. The leftover 16x16 size does no harm, because the next frame finds `_Context` zero and restarts anyway. On the in-place path I keep restoring the previous config on failure, and I call the CPU control only on success. `SetEncoderConfig` after destroy still probes, which does no harm because frames stay null.

Elsewhere, I should check callers that expected `SetEncoderConfig` to always return 0 before the first frame, and make them report the status. I should also make sure nothing relies on a frame reviving the codec after `Destroy`.

Tests should cover these points. Setting an invalid config before the first frame returns a nonzero status and leaves the previous config in force. A valid config returns 0 and is used by the first `Encode`. A change of frame size still restarts the encoder rather than returning null. `Encode` and `Decode` after `Destroy` return null. Calling `Destroy` from another thread during a stream of encodes or decodes does not crash.